In the key-editing panel, typing into the time or value field while the text is not yet a valid number, such as an empty field, a lone "-" or ".", makes the handler throw. Partial or invalid input should be ignored without touching the curve, so editing keyframes stays smooth.

Both listeners, on timeChanged and valueChanged, call float.Parse on the raw string and write the result straight into the selected keyframe of the curve from RTAnimationCurve.GetSelectedCurve(). These events probably fire on every edit, so intermediate text like an empty string or a lone sign reaches float.Parse. float.Parse throws a FormatException there, and the listener aborts on an exception. The fix is to parse with float.TryParse first and return early when it fails. The selected curve and its keys are then read and written only for valid numbers. When the text is invalid, the keyframe simply keeps its last good value.

I considered catching the exception, but TryParse states the intent and avoids throwing on routine typing. Parsing stays culture-dependent, as before. Whether a comma decimal separator is accepted still depends on the current culture, so that is worth a look. A test should feed "", "-", "abc" and a valid number to each handler. It should confirm that the invalid strings leave the keyframe unchanged and that the valid number updates time or value.